When Weldaren data changes while the paged fetch is still running, the menu shows the "data may have been updated" error exactly like every other failure. This case is transient and the user only needs to retry. It should be presented as a lighter error, without the follow-up that real failures get.

In both paged fetch handlers, the code compares `_ApiResponseTotal` with `response.total`. On a mismatch it calls `ErrorDisplayMessage` with the "データ取得中にWeldaren側データが更新されてしまった可能性があります。" text, then `SetConnectWait(false)`, and returns. `ErrorDisplayMessage` takes only the message, so this path gets the same handling as genuine connection or API errors. That handling probably does more than show text. A mismatch only means the remote data moved between pages, so that extra behaviour is unwarranted.

I'd rather not add a separate display routine for this one case. I plan to give `ErrorDisplayMessage` a boolean, defined in the other partial file, and pass `false` at both mismatch sites. The other existing callers still need a look to confirm they keep their current behaviour through the default. `SetConnectWait(false)` and the early return stay as they are. A test should force a total mismatch on a later page and check two things: the message appears, and the normal-error side effects do not happen. Both fetch handlers need this check.